Several code comments still refer to internal development stages such as "Step 2" and to review ticket numbers, which mean nothing to someone reading the code now. In the wisp light material setup, the label on the `_Mode` value is also wrong. The comments should describe the code as it is, with correct labels, so they don't mislead future maintainers.

The header comment of `WispLightSpellVisuals` says it handles "the Step 2 cast". That is project-history wording that doesn't help a reader, so it should just say "the cast". In the material setup, `_Mode` is set to 2f with a "Transparent" label. In Unity's Standard shader convention, 2 is Fade and 3 is Transparent, so the label is wrong. I am fixing the label and keeping the value. The blend factors are set explicitly right after it: `_SrcBlend` to SrcAlpha, `_DstBlend` to One, and `_ZWrite` to 0. Those lines are what give the additive look, and changing the mode number could alter the shader's keyword behaviour for no gain.

The same cleanup goes through the other files. The quality-ceiling note, the source-weapon validation message and the activation-predicate summary drop their step and review references. The predicate summary now describes the actual rule instead. None of this changes behaviour. The only user-visible text that changes is the ArgumentException message. Any test that matches the old "Step 1" wording needs updating, and a test should pin down the new message.